In the heartbeat handlers that send device parameters and commands to face-recognition terminals, the WeChat/Alipay payment parameters are only sent when WeChat payment is enabled. A site that enables only Alipay never pushes those settings to its devices. Separately, parameters filled in while building the heartbeat reply probably do not all reach the returned result. Both heartbeat paths should send payment parameters when either WeChat or Alipay is enabled, and return one complete reply.

Both heartbeat routines, the one that passes 300 to `DtSelectTop` and the one that passes 304, guard the "微信支付宝参数" block with a condition that tests `smCyFaceFeeRule.wx_enable` twice. It is clearly meant to be WeChat-or-Alipay. As written, `zfb_enable` is never checked, so an Alipay-only configuration skips loading the parameters from `GetParaDictionary(22)`. The fix is to make the second operand `zfb_enable` in both places. The same typo appears in each routine, so I have to change both.

Each routine also creates two separate `heartbeat_devpara_ret` objects: `pCommandReturn` and `ret`, the heartbeat result. I still need to confirm how the rest of the method uses them. Probably some fields are set on one object while the other is serialized back, so values get lost. I could merge every assignment into a single variable, but that touches many lines in both routines. Making `ret` refer to the same instance as `pCommandReturn` is a smaller change. Writes through either name then land in the object that is returned, and the rest of the body stays as it is. I need to check that nothing depends on the two objects staying separate, such as resetting one while keeping the other.

A test should cover four fee-rule setups: WeChat only, Alipay only, both, and neither. Payment parameters should appear in the first three and not in the last. A second check should confirm that values set through `pCommandReturn` show up in the returned heartbeat result.